This file still calls the localization helper by its old short lookup name when it sets the default title of a new page and builds the remove-page confirmation text and caption. The rest of the project is moving to the renamed helper API. These calls need to follow that rename so the project still builds and these dialogs still show translated text. User-visible behaviour should not change.

Right now two handlers create a `PageItem` with no collection and set its default title through `LocalizationHelper.L("NewGroup.Text")`. A third handler asks for confirmation before removing a page. It passes `LocalizationHelper.L("Asks1.Text")` to `MessageBox.Show`, and its caption is `LocalizationHelper.L("AskCaption.Text")` formatted with the page's text through `TextHelper.Fmt`. Elsewhere the string lookup that was `L` is now `Localize`, and the old form-level `Localize(form, id)` call is now `TranslateForm`. Once that rename lands, these calls stop compiling or bind to the wrong thing.

I'm making a straight rename to `Localize` with the same string keys and the same single-argument form. I'm not switching to the three-argument overload that other files use with section numbers, because these keys never carried a section and changing that could affect the lookup. I need to check that a one-argument `Localize(string)` overload exists and that it can't be mistaken for the form-translating overload. A quick check is that a new page still gets its localized default name. Also, the remove prompt should still show the translated question and the caption with the page name filled in.